GameController has collected members that the game itself does not need: a Chapters name list, GetGameMap and GetChapterMaps lookups, and private setters for PlayerCash and PlayerDiamond. Cash and diamond changes are also written as two copies of the same check-and-clamp logic. Please cut the class back to what the game actually uses, and keep one place that decides how a currency change is applied. Behaviour must not change: a change that would go below zero is refused, the total is capped at the uint maximum, and the existing tests still pass.

Right now PlayerCash and PlayerDiamond each have a getter that reads through GetUInt with a start default, and a private setter that writes the value into xDataPrefs as a long. PlusOrMinusPlayerCash and PlusOrMinusPlayerDiamond are the same method twice. Each adds the signed change to the current value as a long, returns false if the result is below zero, and otherwise sets the property to the value clamped to uint.MaxValue. The loader also builds a Chapters array alongside ChapterUnlockIndex. GetGameMap and GetChapterMaps are thin wrappers over GameMaps.

The two currency methods differ only in the prefs key and which getter they read. I will fold them into one private static helper that takes the key, the current value and the change. It keeps the same negative check and writes Math.Min(value, uint.MaxValue) straight to xDataPrefs. That Math.Min returns a long, so the stored type stays the same as the old setter's `(long)value`. Once the helper writes directly, the private setters have no job left and go away. The properties become read-only, and a change to either currency has to pass through the check. I still need to look over the rest of the class for any other use of those setters before deleting them.

I could keep the setters and just call them from a shared helper, but then the helper would need a delegate or a switch to pick the setter. Writing by key is simpler, and the key strings already sit next to the getters.

Chapters, GetGameMap and GetChapterMaps look like they are only used by tests, though I should search the UI code to confirm, especially the map screen, which probably groups stages by chapter. ChapterUnlockIndex still holds one entry per distinct chapter, so removing the list loses no state. The tests that call GetGameMap will use System.Array.Find over GameController.GameMaps with a match on Map. That covers the Stage builder, the round, map, results and shop tests. ItemsDataBase.GetGun is in the same position. ShopScene.Gun can search GetAllGunsByType for each type instead.

Edge cases stay as they were. A debit larger than the balance returns false and writes nothing. A credit that would overflow is clamped at uint.MaxValue. A change of zero rewrites the same value. The shop purchase test is the one to lean on, because it checks PlayerCash at 5500 and PlayerDiamond at 10 after buying with cash. That shows the shared helper updates one currency without touching the other. A refused overdraft that leaves the balance unchanged would also be worth pinning down.